The tram boarding test only checks that a waiting passenger starts heading for a door, then waits and checks the outcome. It never checks which door is chosen or the path the passenger takes through the tram. A passenger could take the wrong path and the test would still pass. The test should pin down that the passenger heads for one of the tram's doors and then walks on through the expected inside points.

Right now, once the stopped tram is placed, the test asserts that the BusPassengerAI has goToDoor set. It then waits 12 seconds and checks three things: the passenger is gone, labPerevezValue reads "3", and money is 1045. None of that watches the passenger's movement. So a wrong door, or a path that skips the interior waypoints, would go unnoticed as long as the passenger eventually disappears.

I'll keep a reference to the first passenger. I'll assert its cur_target is one of the TramAI's vhodi, meaning one of the doors. Then I'll poll in 0.02-second steps for at most 1000 iterations, stopping once the passenger object is destroyed. At each step I append cur_target's object name to a route string whenever it changes. At the end the route must end with " secondP secondP2". I check only the ending, not the full route, because the door the passenger starts at can vary. After that I keep a shorter wait of 8 and the same final asserts, so the passenger count and fare checks still hold.